The list-page test blocks on an async HTTP call by reading `.Result` when it fetches each page image. That sync-over-async pattern can deadlock or hide failures behind aggregate exceptions. The test should wait for each image download asynchronously while checking the same things it checks today.

Today `ListShowsPagesOfFiveWithPagerChartAndGauges` is a synchronous `void` xUnit test. For each image URL collected from the page, it calls `client.GetByteArrayAsync(url).Result` and asserts that the first three bytes are the JPEG marker 0xFF 0xD8 0xFF. Blocking on `.Result` ties up the test thread. If anything beneath the client captures a synchronization context, the test can hang. A failed request also surfaces as an `AggregateException` instead of the real `HttpRequestException`.

xUnit runs `async Task` tests natively, so I'll change the method's signature and await the call inside the loop. That's simpler than wrapping the body in `Task.Run` or using `GetAwaiter().GetResult()`, and the second option still blocks. The file needs `System.Threading.Tasks` imported. I'm keeping the awaits sequential in the foreach so the loop and assertions stay the same. Other sync-over-async calls in this test or file probably deserve the same treatment, but that still needs a look. The assertions themselves don't change.